Podcast requests are built against the SoundCloud API with a placeholder client id and a fixed user id baked into each URL. The podcast API base address should be configured once in the app's resources, and every podcast request should use it.

In this view model, the playlist loader builds a full SoundCloud URL with a hardcoded user id, a client_id placeholder and representation=compact. It fetches that URL through httpService.GenericGetJsonRequest. Several other view models repeat the same pattern for playlist tracks and stream URLs. So the base address and credentials are scattered and cannot be changed in one place. I'll read the base from Application.Current.Resources["PodcastApiUrl"] and append the path "/users/2277179/playlists" with no query string. The client_id and the compact representation parameter drop out of the URL. I'll switch the fetch to httpService.Get_Content, matching the other view models. The BRINOFEN.Base.Helpers using then seems unneeded here, but I still need to check that nothing in this file depends on it.

The resource indexer means a missing resource key throws a KeyNotFoundException, not an empty base. The code after the fetch stays as it is. A "null" body still deserializes to null, and the foreach then throws inside the existing try. A test should check that the request URL is the configured base plus the users path. It should also check that playlists still deserialize from the response.